Loading a recording in ToolConnect leaves HDF5 objects open. Groups walked while listing the file's contents, the small scalar datasets (bit depth, sampling rate, voltage range, signal inversion), the channel-info table, the raw-data dataset with its dataspace, and the file itself are never released. Both loading routines behave this way. Handles pile up with every load, and the file probably stays held by the library after loading ends. I want both routines to release everything they open once they have read what they need, so files can be reloaded or handled elsewhere without stale handles.

Both reading routines follow the same pattern. They open the file and open the root group. They call H5L.iterate to collect link names into phases, then descend into each entry, iterating again into phases2. For each child they try H5G.open on "/" + the path to decide whether it is a group, and if so they add it to phases and, when it is the first child, remove its parent. After that they walk the collected names and open datasets whose names contain BitDepth, SamplingRate, MaxVolt, MinVolt, SignalInversion, InfoChannel or the raw data. They read a scalar or array from each. Almost none of these handles is closed. The second routine closes the raw dataset with H5D.close(dataset) but not its dataspace. Every load therefore leaks group, dataset and dataspace ids, plus the file id, which keeps the file open inside the HDF5 library.

The fix is to close each handle as soon as its data has been read. I place H5G.close(root) right after each H5L.iterate call, since the iteration callback needs the group only while it runs. When H5G.open is used only as an existence probe, I close the group straight away, before phases.Add. That way nothing opened there can be left behind if a later statement in the try block throws. Each scalar dataset is closed right after readScalar. In the InfoChannel block I close space_local_metadata, metaData and test_bit after H5D.read. In the raw-data block I close space and dataset after the read. H5F.close(file) goes after the name loop, before the "Compute other useful data" section.

I am keeping explicit close calls next to the reads rather than restructuring around try/finally blocks. The second routine already closes the raw dataset this way, so the code has a pattern to match, and the change stays local and easy to review. The cost is that an exception thrown between an open and its close still leaks that one handle. I accept that for now. The common path is what accumulates handles across repeated loads.

There are ordering points I need to check. root is reassigned inside the descent loop. I must confirm it is reopened before every iterate call after I close it, and that nothing dereferences root once it is closed. The same applies to file. Nothing after H5F.close(file) in either routine may use the id. The comment about raw values being read later "by name through raw_dataset_name" suggests later code reopens the file on its own, and that still needs a look. Closing the dataset in the InfoChannel block must come after dataArrayOut_2 is filled. Since H5D.read copies into the managed array, using the data afterwards is fine.

Nothing outside these two routines should need to change, because the ids are local and are not returned. If any caller expects the file to stay open after loading, that would break, so the call sites still need a look. Since the HDF5 calls are not wrapped, a failing close would surface as an exception. Closing valid ids should not fail, but double-closing root would, which is another reason to verify the reopen in the loop.

A test should load a sample file of each supported format through both routines. It should then check that the file can be opened again, or removed, without the library reporting it as in use. If the bindings expose an open-object count for a file, it should be zero once loading finishes. The test should also check that the metadata values (bitdepth, fs, maxVolt, minVolt, signalinversion, number_of_channel and system_format) are unchanged compared with the current behaviour. Loading the same file many times in a row should not grow the number of open handles.